The resource list filtered to resources with machine care does not work. Resource IDs in the table look like "R#<ID>" and category IDs like "RC#<ID>", so the filter fails on them. Only machine-care resources should come back, and the result must keep the table name that serialisation needs.

Right now the filter calls Convert.ToInt32 on row["ID"] for every row. The ID column holds strings such as "R#12" for resources and "RC#3" for categories, so that conversion throws a FormatException and the method never returns a list. The return path also has a flaw. When rows match, it uses CopyToDataTable, which builds a new table and drops the table name. Only the empty case uses resourceTable.Clone(), which keeps it. The serialisation probably relies on that name, so a non-empty result would break there too.

My plan is to keep only rows whose ID starts with "R#". Category IDs start with "RC#", so they fail that check. For the kept rows I parse the part after the two-character prefix and look it up in resourceIds. I then always clone the table and import the matching rows into it, so the name and schema stay the same whether or not anything matches. One edge case is left: an "R#" ID with a non-numeric suffix would still throw. A test should use a mixed table of R# and RC# rows. It should check that only machine-care resources come back, that categories with the same number are excluded, and that the table name survives for both an empty and a non-empty result.